Rendering message templates fails when no work item is involved, for example messages raised at case level rather than from a task. The formatter throws null reference exceptions. It can also fail when the context entity has no surrogate key, when that key is a long on processes without scopes, or when the XPath context or entity context is empty or has no dot. These messages should still render. Tokens that depend on a task should resolve to nothing instead of stopping the whole message, because one missing value currently blocks the notification from being sent.

The formatter was written assuming it always runs for a work item, and several paths reach through `m_workItem`. The constructor reads `workItem.APIWorkItem.Case` to get the organization time zone whenever `useOrganizationTimeZoneForMessageTemplate()` is true. `ELM_TASKENTRYDATE` reads `m_workItem.EntryDate`. The fallback for unresolved keys calls `m_workItem.Scope.getXPath`. The phase display name fallback reads `m_workItem.Task.Phase.DisplayName`. Any caller that builds the formatter for a case without a work item hits a null reference once it reaches one of these points.

The entity key handling has its own problems. `m_idEntityKey` is set by casting `SurrogateKeyValue` to long or to int with no null check, so an entity with no key throws. For processes that do not support scopes, the key is cast again with `(int)`. A boxed long cannot be unboxed that way, so this throws even though the line above handles long. I will guard the first assignment with the same `UtilCommons.IsNull` check the second already uses, and replace the int cast with `Convert.ToInt64`. That accepts either boxed type and fits the long field. Removing the second assignment would also be an option, but keeping it with a tolerant conversion leaves the intended override for non-scoped processes in place.

For the work-item paths, I want the narrowest fix that keeps existing behaviour when a work item exists. The organization time zone override only applies when `workItem` is non-null. Otherwise the `userTimeZoneName` passed in stays. The task entry date only resolves when `m_workItem` is present, so the token keeps whatever `value` held before. In the key fallback I will call `getXPath` on `owner` instead of `m_workItem.Scope`. `owner` is probably the scope the surrounding code has already chosen for this lookup, but I need to confirm it is always assigned on that path. In the phase fallback I will return an empty string instead of reading `m_workItem.Task.Phase`. This changes the output when a work item does exist, so I need to check which callers reach that branch and whether any of them relied on the task's phase name.

Two string operations also break on edge inputs. `m_xpathContext.Substring(0, LastIndexOf('.'))` throws when the context has no dot, because the length becomes -1. Clamping it with `Math.Max(0, …)` gives an empty entity context, so the entity lookup then uses the root. The letter XPath builder checks `sEntityContext.Length`, which throws if the context is null. Using `string.IsNullOrEmpty` gives the same result for non-empty values and tolerates null.

Tests should cover several cases. Build the formatter with a null work item while the organization time zone setting is on, and check that it keeps the passed time zone. Resolve the task entry date and phase tokens without a work item and check that neither throws. Use a context entity with a null surrogate key, and a long key on a non-scoped process, and check that `m_idEntityKey` comes out correct. Feed an XPath context with no dot, and a null entity context for letter keys, and check that both resolve. Also check that existing work-item-based templates still give the same output, apart from the phase fallback, which now yields an empty string.